Outside the debug scene, pressing a skill button with a positive action time locks every skill button for good, because nothing ever counts that time down. Buttons should become usable again once the skill's action time has passed, in every scene, not only the debug one.

Today UIButtonWasPressed stores uiActionTimer and, when it is positive, makes every UIButtonSkill non-interactable. The only place I know of that counts uiActionTimer down is InputManagerDebugScene's Update, so in any other scene the lock never lifts. I'll move the countdown into InputManager.Update, right after the Android back handling: while uiActionTimer is above zero I subtract Time.deltaTime. Once it is not, and activatedButtons is still false, I set activatedButtons and make every UIButtonSkill interactable again. The flag means FindObjectsOfType runs once per lock rather than every frame, and a timer that ends slightly below zero is handled because the test is strictly greater than zero.

The debug subclass must stop decrementing, or time drains twice as fast. It probably calls base.Update, but I still need to confirm that, and check that nothing else there re-enables buttons on its own. Tests should check that the debug screen's remaining time drops by about one second after "wait 1", and that outside it a 1-second skill sets CanUseUIAction false, with no errors, and true again after 1.1 seconds.